The layer stack manager's DXP dialog integration no longer builds because the dialog context it reads has moved to different member names. The available result list and the default result have been renamed. It needs to compile again, and it must still show the right buttons and default button.

This integration code reads two things from its dialog context. GetDefaultButton converts Context.DefaultDialogResult into a DialogButtons value. GetAvailableButtons walks Context.AvailableDialogResults, and it falls back to a single Cancel button when that member is null or has Length zero. The context now exposes Result and AvailableResults instead. AvailableResults seems to be a collection with a Count rather than an array with a Length, so the empty check has to use Count. The foreach still yields DialogProcessResult items. I am only changing the member names and the emptiness test. I am keeping ConvertDialogResultToDialogButton and the Cancel fallback as they are.

One thing needs a look: Result may hold the current outcome rather than a preset default. If it does, the default button could differ until the dialog is answered. A test should cover three cases. A null or empty AvailableResults should give only Cancel. A list of results should map to matching buttons in the same order. The default button should follow Result.